Every gridline check in the grid's cell sizing and border code calls a table method named only `a()`. That name says nothing about what it returns, so the drawing and layout logic is hard to read and review. It should have a descriptive name, with rendering unchanged.

Today, code such as the cell-rectangle adjustment (shrinking Height for Both, Horizontal and RowOutline, and Width for None, Horizontal and RowOutline), the LayoutItem border checks and the total-row, preview-row and cell border flag code all call `Table.a()` to get the effective GridLines value. Judging by how it is used, it probably returns the table's own setting, falling back to the grid-level one. The name hides that. I'm giving it a name that says this and updating every call site in these files and the others that use it. Several unrelated members are also called `a` with different signatures, such as `litem.a(info.oj)`, so I must rename only the parameterless GridLines-returning method and leave those alone.

I'm keeping this a pure rename. The repeated calls inside single conditions could be cached in a local, as some LayoutItem paths already do. But that is a separate cleanup and could subtly change behaviour if the value isn't stable. The build is the main check. A rendering or layout test should confirm that borders and cell sizes stay the same for each GridLines value.